In the equipment window, clicking the action button when no item is selected can throw a null reference, and so can the equipment refresh that looks up the selected item in the bag. The window should tolerate having nothing selected and not crash.

Right now OnButtonCtrlClick plays the click sound and then switches on _selectType. The branches, starting with the equip case, work on _selectItem without checking that anything is selected. If the button is pressed before any item is chosen, or after the selection has been cleared, the handler can dereference null. The same assumption sits in the refresh logic: it loops over the EquipBag items of type 102 and compares item.Id with _selectItem.Id. That comparison fails the same way when _selectItem is null.

I'll put one early return right after the sound in the click handler. That way the button still gives audio feedback, but no branch can run against a null selection, and I don't have to guard every case separately. In the loop I'll check _selectItem before comparing Ids. With no selection, nothing matches, so neither UpdateEquipShow nor the NowType reset runs. A test should press the button with no selection and also refresh the bag with no selection, and both should run without throwing.